The library screen cannot be resolved from the dependency-injection container the way the login screen now is, because it has no way to receive a view model. Once navigation hands it one, it should show the library's background image, fill its application grid, and hide its loading spinner.

Today Library has only a parameterless constructor. It calls InitializeComponent, registers the ModalBox class handlers, and attaches a handler that raises LibraryLoadedEvent. Nothing gives it a view model, so the app grid never loads and the spinner has nothing that hides it. MainWindow.Navigate resolves screens through GetRequiredService, so Library needs a constructor that takes a LibraryViewModel. It should chain to this() so the existing setup still runs. I bind BackgroundPathProperty in code rather than in XAML, because XAML cannot set a property of this class on its own root element.

Order is the main edge case. I subscribe to LibraryViewModelReady first and only then fire AppGrid.LoadApplicationsAsync, so the ready event cannot come before anyone is listening. The event probably arrives off the UI thread after the awaited backend calls. For that reason LoadingElement is collapsed through Dispatcher.Invoke. The load task is discarded, so any error inside it goes unobserved, which still needs a look. The DI registration for Library and LibraryViewModel also needs checking. A test should confirm that the spinner collapses once loading completes, and that the background path follows BackgroundImagePath.